When a guest connects Facebook and their account is merged with an existing Facebook account, the server adds the other account's tokens. The app keeps showing the guest's old token count, so the HUD disagrees with the server. After connecting, the player's tokens should match the server's balance.

In the Facebook connect path, the code marks the local data and `AppContent.Instance.UserData` as connected and stores the FacebookID. It then either handles an already collected bonus or calls `RedeemFacebookBonusService`. Nothing refreshes the token count. A merge happens on the server, which credits the merged account's tokens there, so the client's `Tokens` is stale until some later reload, if one comes at all. Adding the merged amount locally would mean the client guessing what the server did. The server is the authority, so I'll read the balance back.

I'll call `LoadUserTokenBalanceService` with the UUID and `local.EmailAddress` right after connecting. On success I'll assign `Tokens` outright rather than adding to it, so the handler is harmless even with no merge. Failure isn't handled, so the old value stays. The promo reward command moves to the same read-back approach. The merge test should give the owner account tokens and then assert that both `UserData.Tokens` and the HUD label reach the server's count.